The old security guard misbehaves in several ways. It checks line of sight against the target's root transform rather than the "SecurityTarget" child, even though it looks that child up, so spotting ignores the intended point. When the guard turns its body toward the player, it can pitch or roll instead of only yawing. The first-spotted search that starts during setup can run before the guard's resource tracker and spotting target are assigned, and it keeps running after the guard is destroyed. I want consistent spotting, upright turning, and no work left running after teardown.

During setup the guard caches the target agent and its head. It then warns about a missing NavMeshBaker and, when BehaviourOn is false and _onFirstSpotted has persistent listeners, starts LookForPlayer. Only after that does it find the ResourceTracker and resolve _spottingTarget, falling back to the target's own transform when no "SecurityTarget" child exists. Whatever LookForPlayer reads during its first step can therefore see _tracker or _spottingTarget unset. I'll move both lookups up, right after the target head is cached and before the baker check and the branch that starts the search. That ordering guarantees they exist before anything consumes them, and it doesn't rely on how LookForPlayer schedules its work.

The three LookForTarget calls, in the patrol check and the two reaction branches, all pass _target.transform. That makes _spottingTarget dead for those checks, and the sight line aims at the root, which is usually at the feet. I'll pass _spottingTarget in each of them. Movement stays on _target.transform.position, because the nav agent should walk to the player's position, not to a raised marker.

The body turn uses Quaternion.RotateTowards toward the full targetRotation. If the player sits above or below the guard, the whole transform tilts. I'll keep only the yaw by rebuilding the rotation from targetRotation.eulerAngles.y. The head and neck can still aim vertically, and that logic stays as it is.

LookForPlayer is asynchronous and currently gets no token, so it can outlive the guard across scene unloads. I'll pass destroyCancellationToken, matching what the newer SecurityGuard does. That means LookForPlayer's signature needs to accept the token and honour it inside its waits, which I still need to check. Tests should pin down four things. A target with a "SecurityTarget" child is spotted via that child. A target without one falls back to the root. The guard's x and z rotation stay at zero while it turns toward a player on a higher surface. Destroying the guard mid-search stops the loop without errors.